The MDX generated for sorting and filtering breaks on machines whose regional settings use a comma as the decimal separator. Filter values for value comparisons, the second value of between/not-between ranges, and the count or percent used in top/bottom filters are written into the query text using the current culture. A value like 1.5 comes out as "1,5", which the MDX parser reads as an extra argument or a syntax error. Numbers in generated queries should always be written the same way, whatever the user's locale, so the filters work on any machine.

The query builder puts numbers straight into MDX text by string concatenation. In the filter branch it appends the measure in parentheses, then the conditional operator, then sortAndFilter.FilterValue.ToString(). Between and not-between also append FilterValue2.ToString() after the second operator. The top/bottom branch appends FilterTopBottomValue.ToString() as the count argument, before the measure name. A second spot builds tmpSetExpression and also appends axis.SortingAndFiltering.FilterTopBottomValue.ToString(). A parameterless ToString() on a numeric type formats with the current thread culture. In German, French and many other locales that means a comma decimal separator. Negative values may also pick up culture-specific symbols. MDX expects the invariant form, and a comma inside a function call like Filter or TopCount splits the arguments.

The fix is to format every one of these numbers with CultureInfo.InvariantCulture, which needs a System.Globalization using. I could set the thread culture around query generation instead, but that is fragile and affects callers. Formatting each value at the point where it enters the query text keeps the change local and explicit. I assume these properties are numeric types with an IFormatProvider overload of ToString, probably double or int. I still need to check their declared types. If one were an object or string, the overload would not exist or would not help.

Edge cases: integer top/bottom counts are probably unaffected by the decimal separator, but using the invariant culture keeps them consistent. Very large or very small doubles may format in exponent notation, and I haven't confirmed the MDX parser accepts that. I'm leaving that behavior as it is for now. I should also search the rest of the project for other numeric ToString() calls or implicit conversions that feed into MDX, since other places may have the same problem.

A test should set the current culture to something like de-DE, then build a query with a fractional filter value, a between range with two fractional bounds, and a top/bottom filter. It should assert that the MDX contains the values with a period separator and the expected argument structure. It should also restore the culture afterwards.